Several cash-flow windows (advance payments, credit lines, month-end entries, deadlines, PFN credits) each repeat the same code: fill a grid from a query every time the window appears, and close it on the end button. Each should state only its caption and query, and keep working as before.

Right now FrmAcconti handles its own VisibleChanged. Each time it becomes visible it sets DataGridView1.DataSource to CreaDataTable("Select * from XX_PartiteAcconti"), because a dialog that is only hidden gets shown again. CmdFine_Click closes the form. Frm_Fidi, FrmRegFineMese, Frm_Scadenze_Atti and Frm_CreditiPFN carry the same two handlers and differ only in the query. I want one MustInherit base, Frm_Tabella, that owns the refresh-on-visible and the close button and asks for the query through a MustOverride Query(). FrmAcconti then sets its caption, "Gestione Acconti", in its constructor and returns its query. I prefer this over a shared helper module because both the event wiring and the grid and button belong to the window itself.

The FormClosed handler, which clears FrmMDI's one-window flag, stays where it is. The base refers to DataGridView1 and CmdFine. Each form's designer partial probably still declares its own copies and probably still inherits from Form, so I need to look at both before they conflict. A test should check three things: on opening, the grid shows the XX_PartiteAcconti rows; hiding and showing the window again reloads them; and CmdFine still closes the window and clears the flag.